In the nested Rewinder class, the field, constructor parameter and local that hold the ZipFile are named "file system" (and "fs"). That is misleading: the object is a zip archive. The names should say "archive" so readers don't confuse it with filesystem code. Behaviour must not change.

Rewinder keeps a weak reference to the ZipFile plus the ZipEntry it was built for. When CreateStream is called, it resolves the target as a ZipFile. If that object has been collected, it throws ObjectDisposedException naming the SharpZipLib ZipFile type. Otherwise it returns GetInputStream for the entry. The field _fileSystem, the constructor parameter fileSystem and the local fs all describe the ZipFile as a file system. The surrounding engine probably also deals with real file systems, so these names cause confusion.

I'll rename them to _archive, archive and archive. This is purely cosmetic, so the weak-reference semantics (trackResurrection false), the null check and the exception message all stay the same. The constructor parameter name could matter to anyone passing it by name, but Rewinder is a private nested class. Any callers should be inside this file, and I should still check them. No new test is needed. Existing tests covering stream rewinding and the disposed-archive exception should keep passing.